Importing columns, walls and outline from another job wipes the current drawing's column, wall and outline layers before checking whether anything usable was actually loaded. If the source file can't be read into a drawing panel, the user loses those objects and gets nothing in return. The current layers should stay intact whenever the import fails.

Right now the import method clears the points on the Column1 layer, the lines on Wall1 and the polygons on Outline first, then sets up the app data folder and loops to obtain `drawingPanel1` from the source. If that loop finishes without producing a panel, the layers are already empty. The code then goes on to read `drawingPanel1.JobInfo` for the QuakeX/QuakeY keys, which probably fails with a null reference. The clearing is destructive and happens too early.

I'll move the three `Clear` calls, along with their comment, to just after the loop, and put a guard in front of them that throws `InvalidDataException` when `drawingPanel1` is null. That way a failed load leaves the drawing untouched and reports a clear error instead of a null reference. The layer name arrays can stay where they are. How callers handle the exception still needs a look. A test should give a source that yields no panel and check that the existing objects on Column1, Wall1 and Outline are still there. A second test should give a valid source and check that those layers are replaced.